Concept buildings are lost when a colony is saved and continued. The save keeps a placed concept only as an ordinary structure of its kind. On load it gets rebuilt as a real building, or it stops being a concept, and its display name is lost. After continuing, a concept should still be a concept on the same reserved cells and under its given name, and it should not count as a built structure of its kind.

Right now the save writer turns each structure into a SavedStructure holding only id, kind, anchor and cells. The loader makes a StructureRecord from those fields. It then always creates a real root: ModularBuilding.Create when the record is modular, otherwise BuildingArchitecture.Create at the anchor. The Concept flag and the concept's root name are never written, so a reloaded concept comes back as a full building. That is probably why the test expects zero Residential after reload. I'll add concept and name fields to SavedStructure. The writer sets name only for concepts, from Root.name, and leaves it null otherwise. Older saves will just read concept as false. On load, a concept puts its cells back into conceptCells so they stay reserved. Its root is a new empty GameObject under that name, parented to session.Island.Structures. Nothing of a concept's parts is saved, so I won't try to rebuild any geometry. I'll place the root at the average of its cells times 4, which I take to be the cell size. That assumes the cell set is never empty; Average would throw on an empty one.

The test should reserve and register a concept, save, and continue. It should then check that At(cell).Concept is true, that Name comes back as "Archive" from the root named "Archive / records (concept)", and that Count(BlueprintKind.Residential) is zero. Name probably parses the root name elsewhere, which I still need to check.